The grid test helpers don't behave the way a user at the keyboard does. They set the editing control's Text directly and then call the move-to-next-cell action. That skips the keystroke path the form relies on: shortcut keys like numeric-pad "+", Enter handling, and key-by-key editing. Because of this, tests can pass even when real typing would fail, and they can't express things like pressing BackSpace to clear a rejected value. Tests should be able to type a string of keys into a grid and have each key go through the same handling as real input.

Today subTypeCell focuses the GcMultiRow, sets CurrentCellPosition, and writes strText straight into mrs.EditingControl.Text. It then runs SelectionActions.MoveToNextCell. The tests for the "+" EOS lookup do something similar: they set the text and call subPress with Keys.Add. None of this goes through PreProcessControlMessage, so shortcut keys and Enter are never seen the way the message loop would see them. Typing over a value the form rejected is also not realistic. Setting Text replaces the old value outright, while a user has to delete it first. A test could pass on a path a user never takes.

I want a general key-typing helper that takes a control and a string. For each character I find the focused control inside the target, recursively through Controls, since the editing control changes. I then mimic the message loop. WM_KEYDOWN goes to PreProcessControlMessage first. If that reports MessageProcessed, the key is consumed and no WM_CHAR should follow. Otherwise I invoke the protected WndProc by reflection. Then WM_CHAR with the character code, then WM_KEYUP. "+" maps to Keys.Add, because the form treats the numeric-pad plus as a shortcut. vbCr acts as Enter, and BackSpace chars pass through naturally. I pump messages between keys so validation and focus changes settle. subTypeCell then becomes focus, position, and typing the text plus vbCr. Sending real SendKeys input would be flaky under a test runner, so I keep it in-process.

Edge cases: if neither the target nor any child is focused, fncFocused returns Nothing and the per-key lookup will fail, so callers must focus the grid first. The tests need updating as well. The "+" cases should type "12345+" directly. Re-entering after a refusal needs a small helper that backspaces the leftover text before retyping. The tests should also pin KOSU per line, to catch any side effects of real Enter handling.